URIs that reach this code are mishandled in two ways. If the query string contains a '/', the action name comes out wrong, because the path is split before the query is removed. If a query names the same parameter twice, parsing throws instead of returning the parameters. The action should be the last path segment, whatever is in the query. A repeated parameter should keep its last value.

The action extraction takes everything after "://" and splits it on '/'. It keeps the last token, and only then cuts at '?'. So with a query like "?next=a/b", the last token comes from inside the query, and the result is a fragment of it rather than the action. The fix is to reorder: strip the query at the first '?' first, then split and take the last segment. Note the existing check is iPos > 0, so a '?' at position 0 is not stripped. I leave that as it is. Splitting a string with no '/' still yields one token, so plain hosts behave the same.

The query parser builds a Dictionary with Add, which throws ArgumentException on a duplicate key. The comment says so. I could catch and skip duplicates, but I'd rather assign through the indexer, which gives last-wins semantics without exceptions. An empty query still yields one entry with an empty key. A token without '=' is still kept with an empty value. The XML field loop elsewhere uses the same Add pattern, and its catch silently truncates results, so it should move to last-wins too. Tests should cover a '/' inside the query, a repeated key keeping its final value, and the existing flag and empty-query cases.